When a new conversation starts in the boss fight, bubbles from the conversation before it can still be on screen, because a bubble's outro can outlast the speakers leaving. The boss fight test currently works around this by ignoring such leftover lines. A new conversation should open on a clean screen, and the test should require that instead of hiding the leftovers.

At present `Talk` records the text of every `DialogueBubble` that exists when a `DialogueTree` first appears. It keeps that list as `old` and later skips any line found in it. That quietly accepts bubbles left over from the previous conversation. The cause is probably the timing. All of the dialogue's clips share one `clipLength`, and the tree does not wait for the bubbles' outros, so a bubble can still be animating out after the speakers have left and the tree has gone back to the pool. I give bubbles and choice stars their own, shorter clip length, passed through `Clips`, so that their outros end while the speakers are still leaving. I prefer this to making the tree wait for the bubbles, which would change how the tree itself behaves.

The test should enforce this rather than tolerate the leftovers. The first time `Talk` sees a tree, it asserts that no bubble is active in the hierarchy. Checking `activeInHierarchy` is not strictly needed, because `FindObjectsOfType` already leaves out inactive objects, so inactive pooled bubbles cannot fail the check. After that start check, every distinct bubble text counts as a line. A line that repeats the previous conversation's wording is then collected as well, which is correct.